When a run ends and the player picks Home instead of Play Again, the total-distance stat (TotDis) does not include that run's distance. Games played, the average score and kills all count the run either way, so the lifetime distance comes out short and disagrees with the other stats. Ending a run through Home should add its distance to the total, just as Play Again does.

In BulletFirePlayer there are two end-of-run branches. The Play Again branch updates GamesNumber, AvgScores, TotEneKilled, TotDis and DistanceTrav. The Home branch updates GamesNumber, AvgScores, TotEneKilled, ScoresSubmittting and DistanceTrav, then calls Application.LoadLevel(0). It never writes TotDis. A comment above the Play Again write describes this as intended ("Only Play Again adds the run's distance to TotDis; Home leaves it unchanged"). But it leaves Home counting the game and the kills while dropping the distance. I'll put the same write, TotalDistance plus PresentScore, into the Home branch before the scene reload. I'll delete the comment, since it would now be wrong. I won't move the shared writes into a common helper: the two branches already duplicate every other stat, and a local copy of one line keeps this fix small.

The tests that encode the old behaviour need updating. The test that presses "homes" should expect TotDis to equal the prior distance plus PresentScore. The combined Home test, which now checks average, kills and distance, should expect 1090 where it expected 1000. I'll rename that test to match. Together these should pin down that Home and Play Again add the same amount to TotDis.